When a BO holding is double-clicked on the Instructions screen, the code that adds the row does not build. It points at a checkbox by an unclear name, and it puts the numeric closing rate into a closing-value field that holds text. The screen should compile and fill the row as before: it proposes the full holding quantity unless the box is checked, and it shows the closing rate as text.

In the handler that builds a new instruction row from a picked holding, the check that decides whether to propose the full quantity reads IsChecked from a control named c7c3b3d9658da52fb5df2a2ee0b6491ee. That name is unclear, and the screen's elements probably do not declare it. The box meant here is BOHoldingGroupBox, so I refer to it by that name and keep the logic as it is. When it is unchecked, NQUANTITY takes NHOLDINGQTY. When it is checked, the user enters the quantity.

NCLOSINGVALUE is probably a string, while NCLOSINGRATE is numeric. Pledge's GetPledgeRate already converts with Convert.ToString(oISIN.NCLOSINGRATE) for the same kind of field, so I follow that pattern instead of changing the model's type. BOHoldingGroupBox must exist on the view or in the partial class with an IsChecked that tests as a bool. That still needs a look. A test should check that the quantity is proposed only when the box is unchecked, and that the closing value is the rate's string form, including for a null rate.